Validating the drive folder selection fails with a null reference error when the sync store resolves the connection string to nothing or to an empty string. When no usable connection is available, validation should report the folder as invalid and not crash.

Right now, when the drive folder combo box has text, I resolve the connection string through `_syncStore.ResolveConnectionString` and pass the result straight to `DriveManager.Get`. Then I call `ContainerExists` on what comes back. If the resolved string is null or empty, I probably either get nothing usable back or `DriveManager.Get` fails on the input, and the next call on `driveConn` throws. That makes a missing connection look like a crash instead of an invalid field.

I'll call `DriveManager.Get` only when `conn?.Length > 0`, and leave `driveConn` null otherwise. `valid` then becomes false without touching the drive. The create-if-missing branch also has to check that `driveConn` is not null, or it would just fail one line later. I'd rather not wrap this in a try/catch. The comment says failures during container creation are thrown on purpose even when `throwError` is false, and a broad catch would hide those. Tests should check that a null or empty resolved string leaves the field invalid without throwing and without calling `CreateContainerIfNotExists`. A valid string should keep the current behaviour: check for the container and create it if missing.